The SQL helper class no longer fits the rest of the data layer. The SQL Server tooling is standardising on one server-type name, `DbServerType.MSSQL`. The script runners here still default to and test for the older `SQLSERVER` name, so they need to follow. Callers also want to write column and table fragments straight onto a `DbQueryBuilder` or `StringBuilder` in a fluent style, instead of passing the builder into a static call. Existing behaviour must stay the same. That includes the long per-batch timeout for SQL Server scripts and the current static call sites.

The column helpers in this class are plain static methods: AddTableColumnNameWithAs, AddTableColumnName, AddNullColumnWithName and AddEmptyColumnWithName. Most have overloads for both DbQueryBuilder and StringBuilder, and each takes the builder as its first argument. Each one first runs Validate.IsNotNull on the builder. It then appends escaped table and column names through DbQueryBuilder.EscapeTableName, EscapeColumnName, AsIdentifierS or AsIdentifierWithAliasS. The two ExecuteScript overloads take a DbServerType that defaults to DbServerType.SQLSERVER. The script runner sets CommandTimeout to 900 seconds only when the type equals SQLSERVER; other server types keep the command's default.

The server-type problem is a naming mismatch. SqlTool is being changed to pass DbServerType.MSSQL to its base constructor in place of MsSqlST. Nearby code is also moving to renamed members, such as TableDefLayout.FlattenInheritance, ColumnFlags.NotNullable and DbTool.Result.DoesNotExist. MSSQL is clearly becoming the single name for SQL Server. If ExecuteScript keeps SQLSERVER, SQL Server is identified one way in SqlTool and another way here. Depending on how the enum ends up, that either fails to build or lets a caller's MSSQL value skip the 900-second timeout. I'll switch both default parameter values and the timeout comparison to MSSQL so the default path still gets the long timeout for schema scripts. I should still search the project for any remaining SQLSERVER or MsSqlST references.

For the fluent style, I'll add `this` to the builder parameter of the column helpers, so they become extension methods on DbQueryBuilder and StringBuilder. I considered moving instance methods onto DbQueryBuilder itself. That would leave the StringBuilder overloads behind and split closely related helpers across two places. Extension methods keep one implementation per overload and add the new call form. Existing calls written as `ClassName.AddTableColumnName(qb, ...)` keep compiling unchanged, so no call site has to move.

There are a few edge cases. Extension methods are only allowed in a non-generic, non-nested static class, so I need to confirm the containing class is declared static. An extension call on a null receiver still reaches the method body, which means the Validate.IsNotNull checks keep their meaning and should stay. I also need to check that no other static class in the namespaces these callers import defines extensions with the same names and parameter shapes on StringBuilder or DbQueryBuilder. That would make the new call form ambiguous, although the old static form would still work. Overload resolution between the DbQueryBuilder and StringBuilder versions is unaffected because the receiver types differ.

The surrounding work has some loose ends. Validate.IsOfType now takes its reference types as params. ResourceHelper calls Validate.IsNotNull without the explicit type argument, and call sites drop the readOnly named argument on GetQueryBuilder. Those are separate files, but they come from the same tidy-up. I'll check that any other overloads in this file with the same pattern also get `this`, so the class doesn't end up half fluent.

For tests, I want to pin down three things. First, ExecuteScript called without a server type sets CommandTimeout to 900. Second, a non-MSSQL type leaves the command's default timeout in place. Third, each helper produces identical text whether called as an extension or as a static method, for example for AddTableColumnNameWithAs with and without a table name. A null builder should still raise the same validation error in both call forms.